When a database call in DAAutomaticUpload fails, some log entries name the wrong method. A DeleteErrorLog failure is logged as DeleteErrorCode, and a SetSettings failure is logged as IsSettingsModified. This misleads anyone reading the service log. Each entry should name the method that actually threw.

Every method in DAAutomaticUpload catches its exceptions and writes a line through AutomaticUploadCommon.LoggingUtility. The line has the date and time, then "Exception(DAAutomaticUpload: <method>): " followed by the error message. Two of these catch blocks carry the wrong method name. It looks like the block was copied from a neighbouring method and the name was never updated. In the error-log deletion method it says DeleteErrorCode, which should be DeleteErrorLog. In the settings write it says IsSettingsModified, which should be SetSettings. Anyone chasing a failure in the log would look in the wrong method.

The fix is just to correct these two strings. The message format and the logging path stay the same. I should still scan the other catch blocks in the class for the same copy slip, since these two probably aren't the only ones.

A test could force each method to fail, for example by pointing DBPath at a missing database. It should then check that the new line in AutomaticUpload.log names the correct method. Because the registry key is shared across the run, that test has to run serially with the other tests.